When a manual case starts a run-all scan, nothing checks that the agent stops waiting as soon as the scan reports it has finished, rather than sitting out its full hour. I want a test that pins this down, along with the scan request it sends.

Today ConsumerSupportAssistAlertProcessor.TriggerRunAllScan hands a BaseModel to its WorkflowEngineManager and then waits for the scan to end. It probably waits until ScanFlowAdapter reports "ScheduleScan" as "FactoryExecutionCompleted", or until a timeout of about an hour. No test covers that wait. If it missed the completion signal, the job would only fail by running long. I'll add a probe job in the consumer test probe. It uses a Moq IWorkflowEngineManager whose Execute callback calls ScanFlowAdapter.SetFlowExecutionCompletedStatus right away, the way the real DiagnosticsManager reports the end. This is an edge case worth pinning: the status is set inside Execute, before the wait begins, so the wait has to notice a status that is already set.

The job returns what the engine was asked to run. Invocations.Single() makes sure there was exactly one call. The result is the message ID, the command and the IsManualCase entry, so the test can check "RunAllScan/ScheduleScan IsManualCase=True". The test runs through agent.Run, which fails any job that takes over two minutes, so a wait that ignored the completion would show up as a failure rather than a silent hour-long hang. Scanning for real isn't needed. A mocked engine is enough to check both what is sent and how the wait ends.